The binary job generator test covers circles, arcs, ellipses, a hexagon and text, but not a plain rectangle. It also never covers a shape whose repeat count is above one. So if the generator emitted a repeat loop wrongly, or drew the rectangle outline wrongly, nothing would catch it. Extend the test so that a rectangle marked twice with hatching off produces the expected loop head, outline and loop tail in the emitted opcode stream.

The test builds several shapes in a view using simulated clicks. For each one it calls Add and then UDMGenBin into one generator, saves the file, reads the opcodes back and checks them. The first five opcodes it checks are circle, arc, ellipse, then the hexagon and the letter I as closed polylines (0x71). No shape in it sets MarkParameters.m_LaserPropritesStruct.m_repeatCount, so the repeat path in the generator is never exercised here.

I'll create an HM_Rectangle2D in insert mode with clicks at (0,0) and (2,1), asserting that the second click finishes it, just as the hexagon is finished. After the existing shape loop I'll add it with HatchLine set to false, so that only its outline is emitted and the expected stream stays small. I'll set repeatCount to 2 and assert that UDMGenBin returns 1. It goes last, before End_Main, so that its opcodes follow the five already checked. That keeps the existing offsets and the data and instruction checks meaningful. I still need to confirm those checks point before the new output and are not shifted by it.

The new assertion reads the six opcodes starting at index 5. I expect three 0x11 instructions for the loop head: counter, start and step. Then comes one 0x71 closed polyline for the rectangle. The tail is 0x20 for the count and 0x32 for the jump back. This pins down both that a repeat count above one wraps the shape in a loop and that the rectangle comes out as a single closed outline. The loop's numeric operands are left unchecked for now.